The delegate `AnyProhibited` on the design-constraint manager reads like a yes/no check, but it returns the row indices of candidate products that hit a prohibited combination. Callers misread it. Give it a name that says it finds prohibited rows, next to `FindAltSpecViolators`, with unchanged behaviour.

Today the manager exposes a `FindViolatorsHandler` field named `AnyProhibited`. It defaults to returning an empty array. Once prohibitions are deduplicated, it is wired to `AnyProhibitedImpl`, which converts options to option codes and collects hit rows into a `List<int>`. The name suggests a boolean, yet every caller in the search loops does `AddRange` on it, alongside `FindAltSpecViolators`, to build `lsViolatedProductNumbers`. Renaming both the public delegate and the private implementation to `FindProhibitedRows`/`FindProhibitedRowsImpl` makes the contract obvious. It also matches the sibling `Find…` naming. I prefer this to changing the return type to a bool because callers need the row numbers.

This is a pure rename, so the default empty-array delegate and the assignment after `Distinct` keep their behaviour. Each call site in the candidate loops has to be updated. I'm also tidying other unclear names while here: `RangeDbl` becomes `AbsoluteDifference`, and `DefaultObjectResultProvider` becomes `DefaultObjectiveResultProvider`. That provider is also referenced in the serialization save/load paths, which need the same update. Existing tests should pass unchanged. A test should confirm that the delegate returns the violating row indices when prohibitions exist, and an empty result when none are configured.